When a job's tasks are returned through the web API, the task output has no asset or form counts. Clients that list tasks have to pull the full asset and form arrays just to show how many each task has. The output should carry both counts, and they should carry through when an output message is turned back into a task.

Today MyJobTaskOutputMessage adds only id, location and tenant on top of the shared job task message. Its conversion back to a MyJobTask copies Location and Id and defaults Assets to an empty array. The domain service is gaining one batched asset lookup across all the tasks and fills in AssetCount and FormCount on each MyJobTask, so the message needs matching properties. I'll add assetCount and formCount as JSON properties, and copy them in the conversion next to Location and Id so the values survive that path. One alternative is to compute the counts in the message from the arrays. I'm not doing that, because the output may be meant to stand without the full arrays. The service already computes the counts, so the message just carries them.

Edge cases: a task with null Forms should report zero forms, which the service already handles with a null check. Ints default to 0 when a client leaves them out. The mapping that builds the message from a task probably needs checking so the counts are filled in. A test should confirm that both counts serialize under those names and come through the conversion unchanged.